The refrigerant-circuit diagram members of the operation monitor are kept out of the build because the diagram core they depend on is not in the tree. Now that the core is coming in, the circuit view still lacks what it needs: for each system the library can draw, a model with the title, the content file and the list of units to show. The view should get that directly.

Today GetRcDispModel builds an RcDiagramLibrary from MainProcess.mtNetLibrary and monitorLib, asks it for display models (Japanese unless IsEnglish is set) and returns that list unchanged. The file's comment says it stays out of the build. Once it is built, I expect that pass-through to break: the method's return type is the monitor's own RcDispModel, and the library's model is probably a separate type. Even if it compiled, the library's model does not carry the monitor's unit information, and the view (RefrigerantCircuitChildForm) needs that.

So I keep the library as the part that decides which systems can be drawn. I project each of its models into the monitor's model, carrying over Title and ContentFilePath. I fill UnitInfo from GetRcDispUnitInfoModel, passing the UnitAttributeInfo entry for the model's RepresentativeAdrs. This is better than duplicating the system selection in the monitor.

One edge case needs a look: a representative address that is missing from UnitAttributeInfo. If that collection is a dictionary, the lookup throws. I also need to check that System.Linq is imported, and I'll reword the file comment now that the file is part of the build. A test should pin down that each system yields one model, that the title and path match the library's, and that the unit info comes from the representative unit.